If the app's settings file is damaged or isn't valid JSON, startup fails at the point where settings are read, even though the comment there says it should fall back to defaults. The app should start with default panel sizes instead. On close it should write a valid settings file over the broken one.

Settings loading checks whether the file exists and then calls JsonConvert.DeserializeObject on its contents. Nothing wraps that call, so text like "not a settings file" makes Newtonsoft throw out of the load path. The comment right above promises a fallback to defaults, and the code after the call already treats a null settings object as "use defaults" through the settings?.Modules check. The fix is to catch JsonException around that one call and set settings to null. The existing null path then does the rest. I'm catching JsonException rather than every exception so that real I/O failures from ReadAllText are still surfaced.

The test writes garbage to Settings.ConfigFile and starts the window. It then closes the window and asserts that the panel sizes are the defaults of 250, 200 and 100. It also parses the rewritten file and checks that LeftPanelWidth is 250, which proves the save on close produced valid JSON. The test runs in a try/finally that deletes the config file. I also add that delete to the earlier test's finally so leftover files don't leak between tests.